The trip details screen for providers is incomplete. The status field stays blank. The map loads but shows no pickup or drop-off markers. The "call center" button always dials one hard-coded number, whatever trip is open. The "track driver" button puts the driver-tracking screen into the wrong container. The screen should show the trip's status, mark the pickup and drop-off locations on the map, and dial the call center number that comes with the trip. Tracking the driver should open in the main content area like other screens. Providers rely on this screen to follow and act on a trip.

In this fragment's setup, the PU, DO and trip-date text views are filled from providerMemberTripsEntity, but txtStatusValue never gets a value, so status stays empty. OnMapReady sets the map type and builds a Helper.Utility, then never uses it, so the map is bare. In OnClick, btnCallCenter parses the phoneNumber resource prefix joined to the literal "5550100123". The track-driver branch replaces Resource.Id.container with ProviderTrackDriverFragment. That should probably be contentFrame, which is the id the host activity uses for its main fragment area. I still need to confirm that against the layout.

The entity already holds Status, CallCenterNumber, and the pickup and drop-off latitudes and longitudes. Each gap is a fix of one or two lines that reads from data the screen already has. For the map I'll call the existing utility.ShowMarkerOnMap once for pickup and once for drop-off. The drop-off call passes the extra argument 1, which probably selects a different marker style. I'll label each marker with its address. The coordinates go through Convert.ToDouble. If a coordinate is missing or malformed, that can throw or place a marker at 0,0, so it's worth checking what the service returns. A null or empty CallCenterNumber would give a dial URI with only the prefix, and the dialer would open blank.

The sibling fragment that navigates back to ProviderHomeFragment has the same hard-coded number and the same container id. It gets the same two fixes so the screens stay consistent. Tests should cover these points: the status text equals the entity's Status; the dial intent's URI ends with the trip's CallCenterNumber; navigation lands in contentFrame; and the map gets two markers at the converted pickup and drop-off coordinates, with drop-off using the alternate style. An entity with empty coordinates or an empty phone number is worth a test too, to fix what the screen does then.